When the meter's ID check fails for a meter of model 0, the user sees the "Meter's ID is wrong" message, but the connection still ends up reported as successful. A wrong ID should make the connection fail for model 0, the same as the message says.

In the branch for Parameter.MeterModel == 0, the code shows the "Meter's ID is wrong" box in every language branch and then sets success to false. Its own comment admits that success is set true further down all the same, so the false value is overwritten before the method returns. As a result the caller treats a model-0 meter with a wrong ID as connected. The simplest fix is to return false right there, once the message is shown. I prefer this to guarding the later assignment, because the code after this point goes on to check models 1 and up and probably does connection setup that should not run for a rejected meter.

An early return skips anything that would have run later in the method. That later code still needs a look for cleanup the failed path might need, such as closing the port or resetting FirstConnection. The comment must change to say that the connection now fails. A test should use model 0 with a mismatched ID and check that the method returns false.